The Height, Width and TextHeight properties of this web control cast their default pixel sizes with `(Unit)`, even though `Unit.Pixel` already returns a `Unit`. The casts add noise, hide what the code means, and probably trigger redundant-cast warnings. Remove them so the defaults read plainly. The control's behaviour must not change: the same defaults and the same minimum thresholds as now.

Right now Height returns base.Height unless it is empty, and otherwise 240 pixels. Its setter stores 240 pixels when the value is empty or below 80. Width does the same with 320 pixels and a threshold of 120. TextHeight reads from ViewState["TextHeight"] and falls back to 20 pixels; its setter turns an empty value or one below 12 into 20 pixels before storing it. Every fallback is written as `(Unit)Unit.Pixel(n)`. `Unit.Pixel` already returns a `Unit`, so the cast does nothing. It is only clutter.

I'll drop the cast at those fallback sites and leave the conditions, thresholds and values alone. The one cast I keep is `(Unit)val` in the TextHeight getter. There `val` comes out of ViewState as an `object`, so the unboxing is required. Because the change is meant to do nothing, the existing behaviour is what a test should check. Height, Width and TextHeight each need a check that an empty value yields the default. A check that a value just below the threshold is replaced with the default is needed too. One more should show that a value at or above the threshold is kept as given. Nothing else in the class should need to change.